Localized text in the frontend WPF controls, editors and converters is looked up through the WPF helper's resource lookup. It should come from the shared application localization service instead, so that every part of the UI reads strings from one source and stays consistent.

In this control, the Loaded handler fills a null Title with ResourceBinding.FindResoure("Lang_RunSet"), which goes through the FrontendUI.WPF.Helper resource lookup. The same call pattern runs through the converters, editors and other controls. I want all of them to use AppLocalizationService.GetLang from Apps.Localization, so the strings come from one place. I am replacing each call where it stands rather than wrapping the old helper, because a wrapper would keep two routes alive. The key stays the same, and the Title==null guard and the trailing "as string" stay as they are.

I am also dropping usings that look unused here: the OutlineWindow namespace, VMControls.Enum and VMControls.Interface.Enum. Before removing them I still need to confirm nothing in the file relies on them. The Helper using stays because other code may still need it. A test should check that the Title falls back to the localized Lang_RunSet text when it is unset, and that an explicit Title is left unchanged.